In the 3.B worksheets, sorting the custom land type column by clicking its header gives a wrong order when some rows have no custom land type, for example an empty or DBNull cell. Those rows end up scattered among the real land types, or placed differently depending on which cell the sort happens to compare first. Rows without a land type should sort together as a block. They should come before every land type when ascending and after every one when descending, and the land types should keep their usual relative order.

The comparer used for the custom land type column checks whether either cell's value is an ICustomLandType. Whenever x is not one, it returns -1. Whenever only y is not one, it also returns -1. This breaks the comparer contract. Two non-land-type cells each claim to be less than the other. A land type compared against an empty cell says it is less, and the reverse comparison says the same. The grid's sort algorithm then gives an order that depends on which cells it happens to pair. The old comment shows the -1 was a guess meant to make descending look right, not a real ordering.

I want a consistent total order in which "no land type" is the smallest value. If x is not a land type, the result is -1 when y is one and 0 when y is not either. If only y is not a land type, the result is 1. This keeps the comparison antisymmetric and lets the grid's own ascending and descending handling do the work. I don't special-case descending inside the comparer, because the grid already reverses the result. The comparison between two real land types stays as it is.

The test should run this through a real UltraGrid, not call Compare directly. The grid is what hands the comparer its UltraGridCell arguments and reverses the order for descending. I'll fill a table with forest, DBNull, cropland and DBNull, and set the comparer as the 3.B worksheets do. Ascending should give both nulls, then cropland, then forest. Descending should give the exact reverse. This assumes cropland sorts before forest under the existing land type comparison, which I still need to confirm.